When a backup's password unlock is blocked after too many wrong attempts, the error message tells users to contact "DaldaBex", which is a specific company name. Users of this product may not know that name. Both the user-facing message and the class documentation should instead refer generically to the seller (satıcı), who is the one they can actually turn to.

BackupUnlockService counts wrong passwords per KeyId. Its summary says that every 5 wrong attempts bring a 15-minute lock, and that after 15 wrong attempts password unlocking is closed for good. When the state is Blocked, it throws a BusinessException with status 403 and code "backup_unlock_blocked". The Azerbaijani message says the backup can only be opened through DaldaBex, and the XML summary repeats that name. The vendor name is hardcoded into text that customers see. It doesn't fit every distribution, and it's the wrong instruction when someone else sold the product.

I'll replace "DaldaBex" with "satıcı" in both places and keep the sentence structure. The status code, the error code string and the 429 lock branch with its lockedUntilUtc payload all stay as they are, so clients that key off the code are not affected. I could make the name configurable, but a generic word is simpler and correct for everyone. The name probably appears elsewhere too, in other messages or in frontend translations, and that still needs a grep. If a test asserts the blocked message text, it should now expect the "satıcı" wording while still checking the 403 status and the code.